In the superbill screens, overlapping saves clear each other's guard. A save that is skipped because another save is still running still resets the in-progress flag on its way out. This lets a third save start while the first is still writing, which can produce concurrent or duplicate writes. Only the save that actually ran should release the guard.

SaveExistingDiagnosisAndProgress uses the shared isSaveInProgress flag. It does its work only when the flag is false or isSaveAll is set, and it sets the flag to true before the awaited database calls. The trouble is the finally block, which sets isSaveInProgress to false unconditionally. A second call that arrives while the first is still awaiting skips the body, but on its way out it still clears the flag. The first save is still running, yet the guard now reads as free. The same pattern appears in saveDiagnosisTest, SaveXray and SaveDiagnosis in the other file, so all of them need the same fix. SaveDiagnosis also runs its two update awaits before the guard check and resets the flag inside the branch; those stay as they are.

I track locally whether this call entered the guarded branch, and the finally block resets the flag only in that case. I prefer this to dropping the reset from finally, because an exception in the owning call must still release the guard. A lock would be heavier than this UI-thread flag needs. When isSaveAll is true, a call can enter even though the flag is already set, and it will clear the flag when it finishes. That behavior is unchanged. A test should start one save, hold it at an await, fire a second save, and check that the flag is still true until the first save completes.